After a layout runs, link control points come back shifted half a unit up and to the left. Each point is wrapped in a 1x1 box centred on it, but the top-left of that box is written back. Points should return to the place the layout actually computed for them.

Here, when the wrapper is for a link point, the write-back sets ControlPoints[pointIndex] to Utilities.TopLeft(bounds) and then calls UpdateFromPoints. The doc comment claims the top-left is the original point because the box is centred on it, but that is wrong. A box centred on the point has its top-left 0.5 up and 0.5 left of the point, so every layout pass moves each control point by (-0.5, -0.5). Writing Utilities.Center(bounds) gives back exactly the point the box was built around, plus whatever offset the layout applied to the box. I also need to fix the comment so it says the centre is what gets written.

Nodes should stay as they are, resized or moved by the top-left offset, because a node's bounds are its real frame and not a wrapper around one point. The other layout adapters use the same top-left write-back for control points, so they get the same fix. In those that add a dx/dy offset, the centre is worked out as Location plus half of Width and Height. A test should build a point, wrap it, apply a zero-offset layout and assert the point is unchanged. A second test should apply a known offset and assert the point moves by exactly that amount.